Reading a dashboard from the WebHMI configuration folder gives wrong results. The body objects do not land in the content area the page renders. Every point in a multi-channel object gets the same source and display settings instead of its own. A trend saved as vertical is not shown vertical. The dashboard's refresh interval also needs to be passed as the polling time it really is. Operators should see a loaded dashboard match its saved layout: body objects in the content area, each channel with its own settings, and trends in the saved orientation.

The dashboard builder walks the object nodes of a dashboard file and turns each one into a UI object. It copies the `class` attribute into `CssClass`, marks the object with a UI target and collects it in `dashboardUIObjects`. It then builds a `ScadaProDashboard` with a value of 1000, the user name and the locale. Finally it adds the collected objects to that dashboard. Separate routines build the data points for channel-bearing objects and the options for trends.

There are four bugs. The body objects are tagged `UITargets.Dashboard`. The rest of the UI separates objects by `Content`, `Header` and `Footer`, so these objects do not fall into the content group at all. The constructor call passes 1000 under the name `expiryDate`. That number is a refresh interval, and the parameter I want is `pollingTime`; the named argument has to match the constructor's real parameter name. The trend code maps `bVertical` to `TrendOrientation.Right` or `Left`. A right/left value does not tell a vertical trend from a horizontal one, so I map true to `Vertical` and false to `Horizontal`.

The data point bug is the subtle one. Inside the loop over the channel elements, every `Read` call is made on `node`, the enclosing object element, and never on `channel`. Each data point therefore reads its source from the parent element: server name, source name, channel number and the user-defined flag. It reads all its display flags from there too: tag, units, value, precision, width, in-place edit and the alarm fields. Since the parent probably has none of these attributes, every point falls back to the defaults ("X", channel 0, server ".", precision 2, width 8). The points look identical, so a channel list shows the same channel over and over. The fix is to read every one of those values from `channel`. I will also check the visual-property reads further down the loop for the same mistake.

I keep the existing `Read` helpers and their defaults as they are. Only the element they read from changes. The defaults still matter when a channel element leaves an attribute out, and in that case it should fall back the same way it does today. I could instead copy the parent's attributes onto each child, but that would hide the bug rather than fix it.

The builder probably refers to `ScalingModes` or another type from `Telrelor.BusinessObjects.Configuration` when it copies `config.ScalingMode`, so the file needs that namespace imported. Header and footer dashboards are merged in elsewhere, and their objects are re-targeted to `Header` or `Footer` after cloning. I need to make sure tagging body objects as `Content` does not collide with that step. With the clone, the shared header objects are no longer changed in place, so each dashboard gets its own copy.

The tests should load the sample WebHMI folder as a fixed user and locale. They should check the dashboard codes and menu flags, and check that the content objects come back in file order, each with the `Content` target. Exactly one header object and one footer object should be present, at the expected Y positions, and the live indicator should come last. For data points, the tests should check that a multi-channel object gets distinct channel identifiers (for example A1 and A3, not two copies of the default) and that a channel list keeps all its points. A trend saved with `bVertical` set should come back as `Vertical`.